The purchase-information screen's drawing code is hard to read. The message field has a vague name. The colour is built with fully qualified type names and a throwaway variable name. Tidy this so the screen is easier to maintain, and keep what it draws on screen exactly the same.

The screen keeps its trial-purchase text in a static field called just Str, which says nothing about what it holds. In Draw, both the background draw and the text colour spell out Microsoft.Xna.Framework.Color in full. The colour goes into a local named me, and its alpha has needless parentheses around 0.7f. I rename the field to purchaseStr and the local to color. I use the short Color name, which probably resolves already through the file's usings. I should confirm there is no clash with System.Drawing.Color or anything similar before relying on it.

The Vector4 values stay as they are on purpose. The existing comment already explains that components above 1 clamp, so RGB saturates to white and only the 0.7 alpha counts. Changing them would change how the text looks, and that is outside this cleanup. Str is protected static, so a subclass could refer to it. I still need to check the project for other uses before renaming. Nothing behavioural changes, so a visual check that the text and colour match is enough.